The preference getters in the orders preferences class all name their working variable `ret`, whether it holds the settings object, the column list, the sort list or the raw stored value for the expiration alert days. Someone reading these getters has to work out each time what `ret` refers to. I want each getter's local to say what it holds, so the read-then-restore-defaults pattern is easier to follow and review. Nothing a caller sees should change: same values, same fallbacks, same writes to the store.

Three getters share one shape. The settings getter calls GetBaseSettings and, on null, calls RestoreSettingsToDefault and reads again. The columns and sorted-by getters do the same thing with GetBaseColumns/RestoreColumnsToDefault and GetBaseSortedBy/RestoreSortToDefault, and they also treat an empty list as missing. The expiration-days getter reads base[defaultType, "OrderNearingExpirationAlertDays"], returns 1 when that value is null without writing it back, and otherwise casts to int. All four hold their result in a local called `ret`, so nothing in the name tells you that it is an OrdersSettingsPreference in one getter, a List of column preferences in another, and an untyped stored object in the last.

I'm renaming each local after what it holds: `settings`, `columns`, `sortedBy`, and `storedDays`. I picked `storedDays` over `days` on purpose. That value is still a raw object straight from the store and hasn't been cast yet, and the name should show that. I'm not touching control flow. The null and Count == 0 checks stay, as do the re-read after a restore, the default of 1, and the direct (int) cast that throws on a stored non-int value. The existing comments describe that behaviour and still hold. Pulling the repeated read-or-restore pattern into a shared helper would be tempting, but it changes structure, and this change is only about readability.

The locals are method-scoped and the identifiers within each getter don't collide, so nothing outside these getters needs to change. No new test is required. Existing tests should still show that a missing value triggers the restore-and-reread path, that an empty list is replaced, and that the expiration-days getter returns 1 when nothing is stored.